The Cal_CQ driver loop in Program keeps its running state in variables called m, i1, i2 and i3, passed by ref. The names say nothing about what each holds, so anyone reading or changing the loop has to dig into Cal_CQ to learn their roles. Give them descriptive names and keep the behaviour the same.

The loop steps mileage from 120 to 130, builds 200 jittered Faro_point samples per step and sends each one to calc.Cal_CQ. It passes a double and three ints by ref, along with the underbreak and overbreak limits from PublicResource.Setting. Those ref variables carry cached state from one call to the next. As far as I can tell they are the last mileage handled plus three search indices, for the plane alignment, the section and the profile. I should check this against the Cal_CQ signature so the new names match the parameters they are bound to. I am renaming them to lastMileage, planeIndex, sectionIndex and profileIndex and leaving pointsIn alone.

This is a local rename and nothing else. Initial values, argument order and the t.Mileage != 0 filter all stay as they are. No other call sites need to change. A test would show that the results list is unchanged with the Random(1) seed, but since only local names change, a build and one run are enough.